When copying a staged update fails, the updater shows the error but then deletes the staging folder anyway, so the update is lost and can't be retried. A failed copy should report the error and leave the staged files in place for another try.

Right now CopyFilesDirs catches any exception, shows ex.Message in a message box titled "CopyFilesDirs" and returns normally. Its own comment says why that hurts: the caller cannot tell the copy failed, so it goes on to delete the staging folder. I want the failure to reach XCopy instead. The catch should just rethrow, so XCopy can show the error and skip the cleanup. I could have the method return a success flag. But a flag has to be threaded through every recursive call, while rethrowing keeps the existing early stop. I still need to check that XCopy's top level catches the exception, shows it and keeps the folder, rather than crashing.

The test needs a real failure. I place a plain file named "sub" in the install folder where the staged update has a folder of that name. The error dialog blocks the process, so the test uses xdotool to find a visible window titled either "XCopy" or "CopyFilesDirs" and press Return. That way it doesn't depend on which code shows the dialog. It then waits up to 30000 ms for the process to exit, and asserts that stage/sub/more.txt still exists.